Several test files repeat the same hand-written sequence: set the physics step to 0.04 so it runs every second frame, press a key, run a frame, release it, run a frame, then set the step back to 0.02. This tests that a press landing on a frame with no physics step is still handled. The copies drift apart, and forgetting the restore would leak slow physics into later steps. The scenario should live in one shared, named place that every test uses the same way.

Right now the lever and key/door tests in this file write the scenario out by hand. They set Time.fixedDeltaTime to 0.04f, call Host.Press("e"), Host.Run(1), Host.Release("e"), Host.Run(1), then a Touch "Stay" call, and only after that put fixedDeltaTime back to 0.02f. The dialog, boss and grenade tests have their own copies, each slightly different: one uses HeroMovementTests.Tap, one puts its comment on a line of its own. I will put the sequence in one protected static helper on the shared World base class, which LevelWorld probably derives from. It sets the slow step, calls HeroMovementTests.Tap (which I expect is the same press-run-release-run), and restores 0.02f at once.

In this file that moves the restore ahead of the Touch(..., "Stay") calls. So the stays now run at 0.02 instead of 0.04. Touch only sends the message and does not depend on the step length, so this should not matter. I need to check that Tap runs exactly one frame held and one frame released, or the frame timing changes. The assertions stay as they are. can_open must still become true, the sound and sprite must still change, and the later Host.Run counts must still line up.